GetAppCanvasResponse in the DorroRio proxy keeps its own copy of the canvas lists: Applications, ActivityTypes, MethodActivities, ActivityGroups and Configs. That copy has to be kept in step with the AppCanvasUpdate request by hand, and the service needs an extra overload just to copy fields across. The DorroRio answer should be usable directly as an app canvas update, with one definition of the shape.

Today GetAppCanvasResponse declares five list properties with JsonProperty attributes (Required.Default, ignore nulls), typed on DTOs from TxAgnostic.Contracts.DTO.AppCanvas. The service then has an AppCanvasUpdate overload that takes this response and builds an AppCanvasUpdateRequest by copying each list over. So the same shape lives in two places, and adding a field means touching the proxy, the request and the copier. I will make GetAppCanvasResponse inherit AppCanvasUpdateRequest and drop its own properties. That way the response can be passed to the existing AppCanvasUpdate(AppCanvasUpdateRequest) directly, and the overload can go. The using changes to TxAgnostic.Contracts.

The risk is JSON mapping. The base class's property names and attributes must still read DorroRio's "Applications", "ActivityTypes" and so on, and must tolerate missing or null lists. The request class probably carries message-contract attributes, and I still need to check that Newtonsoft honours or ignores them as needed. Callers of the old overload need to compile against the base overload. A test should deserialize a sample DorroRio payload into GetAppCanvasResponse and check that every list fills, including when some lists are absent.